When a result table has a column whose name is shorter than three characters, the loop over its columns throws. Short column names should simply be treated as ordinary columns, and only names that begin with the "[X]" or "[Y]" markers should get special handling.

The loop over myTable.Columns checks for the marker prefixes by calling col.ColumnName.Substring(0, 3) and comparing the result to "[X]" and then to "[Y]". Any column name with fewer than three characters makes Substring throw an ArgumentOutOfRangeException, and the existing comment says as much. A short name such as "ID" is enough to break the whole loop, even though the column can never carry a marker. I plan to use StartsWith with StringComparison.Ordinal for both checks. It returns false for short names, so no separate length guard is needed. Ordinal comparison also keeps the exact character match that the old string comparison gave, with no culture rules involved.

Once a prefix matches, the later Substring(3, Length - 3) stays valid, since the name is then at least three characters long. I'll remove the part of the comment about the throw and keep the note that only the first row is read. A test should use a table with a two-character column next to "[X]..." and "[Y]..." columns and confirm that no exception occurs and the marked columns are still handled.